The quality plan form event handlers in ProcessForce get SAP form COM objects and never release them, on the update-error path, in the exception handler, or after the local form work finishes. Leaked COM references pile up in long sessions and can hold forms in memory. These references should be released once each handler is done with them.

In the first handler, tempForm is fetched as a COM form and frozen. When the UDO update fails, the code bubbles an error message and unfreezes the form. The catch block does the same, registering the exception between the two. Neither path releases the reference. The second handler's finally block unfreezes tempFormLocal but drops both tempFormLocal and tempForm without releasing them. The cause is simply that no ReleaseComObject call follows the last use. I'll use the existing Memory.ReleaseComObject helper rather than calling Marshal directly, to stay consistent with the rest of the codebase.

The release has to come after Freeze(false), or the unfreeze would run on a released proxy. Putting it in the finally block covers both normal and exceptional exits in the second handler. In the first handler I only add it on the error and catch paths. The success path still needs a look to see whether it keeps the form for later. Whether tempForm can be null in the catch, and whether the helper handles null, also needs checking. A test should confirm that the forms still unfreeze on the failure and exception paths.